Global settings are not reliably kept. Changing the database connection string is never written to the settings file. An importer's settings are saved only on the first change after start, and later changes are lost. On a first run with no settings file, neither database nor importer changes are ever saved. Loading the report and e-mail section also rewrites the file and raises change notifications partway through loading. Every change to these settings should be written to the file whether or not the file existed at start, and loading should only read.

Today the report-and-email section of the settings is loaded through the public setters: IsGenerateReportAndSendEmail, IsDealWithDataWhenCheck, Interval, StartTime, IsGenerateReportEnabled and IsEmailNotificationEnabled. The existing comment says so plainly. Each value that differs from the current one calls Save() and raises a change notification while the file is still being read. That means the file is rewritten from a half-loaded state several times during start-up. Listeners also see changes that are not changes. Assigning the backing fields directly is what the rest of the loading code already does, for example _autoCheckIntervalUnit and _exportMDIFiles. The fallbacks stay as they are: true for IsDealWithDataWhenCheck and 24 for Interval.

The database option has a naming mismatch. DatabaseOption_PropertyChanged saves on "DatabaseType" or "ConnectionPara". But "ConnectionPara" is the XML attribute name, and the property is ConnectionParam. The notification probably carries the property name, which I should confirm in the option's setter. So a connection-string change never reaches Save. The same wrong string sits in the database-context class's listener, which needs the same correction so it drops and rebuilds its context. The attribute in the file stays ConnectionPara for compatibility with existing files, so only the event-name check changes. The comment tying the attribute names to DatabaseOption_PropertyChanged should then refer to Save alone.

Importers have two faults. First, importDataImp_PropertyChanged saves and then unsubscribes itself when the sender is an ImportDataBasic. As a result, only the first change per importer per run is persisted. I see no reason to unsubscribe, so that block goes. Second, both the GlobalSettings wrapper for the database option (GlobSettingDataBaseConnectChangedWrapper) and the importer subscriptions are set up only inside the branch where the settings file exists. On a first run, the else branch writes defaults with Save() and never subscribes. Every later change in that session is then lost.

I could repeat the wiring in the else branch, but the wiring is identical in both cases. Moving it after the if/else, still inside the try, expresses "always" once. The importers' LoadProperties calls stay in the file-exists branch before any subscription, so loading them still does not trigger saves. In the no-file branch, Save() runs before subscribing, which is also fine.

Edge cases:
- If an exception is thrown earlier in the try, nothing is subscribed. That matches today's behaviour for the file-exists path.
- Because loading no longer raises notifications, anything that relied on them during load would miss them. Bindings are probably attached after Current is built, but that is worth a look.
- Subscribing is not idempotent. A restart creates new settings and new importers, so there should be no double handlers.

A test should start from a written GlobalSettings.xml and change ConnectionParam. It should then check that the saved DatabaseOption element carries the new ConnectionPara attribute. It should flip an importer's IsEnabled twice and check that the file follows both changes. It should repeat both checks starting with no settings file at all. Finally, it should load a file with non-default report/email values and check that the file's contents are untouched by loading.